When an Omniverse folder can't be listed, fetching its contents fails silently. This happens when the folder has been removed from the server since it was browsed, or when the listing call throws. The caller gets null, but the failure callback it passed never hears why. Failures should reach that callback.

Today the directory-content method builds the URI and awaits `_omniClient.ListAsync`. If `Extensions.IsOk(list.Result)` is false, it returns null without invoking either callback. If `ListAsync` throws, the exception escapes the method entirely. The `onDirectoryContentCreationFailed` callback is already a parameter, so the window probably already passes one in. It just never fires for the most likely failure: a folder that vanished after it was listed.

My plan is to wrap `ListAsync` in a try/catch. A thrown exception gets handed to `onDirectoryContentCreationFailed` along with `this` and `parameters`. A non-OK result gets a new `Exception` naming the URI and the result code. Both paths still return null, so existing callers that check for null keep working, and the comment stating that contract needs updating. The invocations use `?.` because the callback may be absent. The test deletes a listed subfolder, calls `GetDirectoryContentAsync` on it with a capturing callback, and asserts both a null result and a non-null exception.